The settings window's class does not yet hold state for features we are building. Those features are uploading to a chosen portable device, tracking which tree groups are expanded, remembering whether the admin password was entered, and telling apart the kinds of target a device selector can return.

Right now this part of MainWindow has the folder and file IDs, the EP/ES setting paths and three DispatcherTimers, but no field for them to share. There is nothing to remember the PortableDevice chosen for upload, nothing to count timer ticks, and nothing for the expanded or collapsed state of treeItem2, treeItem8, the App group or the Custom group. There is no admin password flag either, and no shared way to say whether DeviceSelect, DeviceSelect2 or DeviceSelect3 picked a USB drive, an epDevice or a plain folder. I am adding these as instance fields. The bools start false, timercount starts at 0, and there is a public device_type enum so the selector dialogs and this window use one vocabulary rather than strings or magic ints.

Since MainWindow is partial, the same class elsewhere is gaining a PdfDocument field and a ConvPriority enum. I should check that no names clash across the parts. device_upload stays null until a device is chosen, so any code that uses it must check for null first. Tests should check that the default states are false and 0, and that each selector returns the right device_type.